The auto-updater has three problems. Two update checks that start at about the same time (timer, startup delay, manual) can both run. After a SHA-256 mismatch, the bad download is left behind in the temp folder. A download that times out is reported as "cancelled by user" instead of as a failure. Overlapping checks should collapse to one, rejected files should be removed, and only a real user cancel should count as a cancel.

In `CheckForUpdatesAsync`, the guard reads `IsChecking` and then sets it. The comment already admits that two threads can both pass the test before either one sets the flag. I'll take the backing `_isChecking` flag with `Interlocked.Exchange`, the same way `HandleUnauthorized` now guards itself. Because that bypasses the property setter, I have to raise `OnPropertyChanged(nameof(IsChecking))` myself so bindings still update. I still need to check that the reset at the end of the method writes the same field and raises the notification. On a SHA-256 mismatch, `File.Delete(tempPath)` runs while `fs` is still open. On Windows that delete fails, the empty catch swallows the error, and the file stays. Disposing `fs` first fixes this, and a second dispose from any enclosing using is harmless.

The `catch (OperationCanceledException)` also catches HTTP timeouts, which are raised as cancellations. So a stalled download gets logged as a user cancel and returns false quietly. I'll add a filter on `progress.Cancellation.IsCancellationRequested` so that only the user's token counts as a cancel. Other cancellations then probably fall through to the general error path, which I should confirm. Tests should cover four things: two concurrent calls perform only one check; a mismatched hash removes the temp file; a timeout surfaces as an error; and a real cancel still returns false without showing an error.